When the EnsureBooking agent answers with a plain JSON message, such as a General message asking "Which PNR?", the AI service returns it as a ChatForm instead of an ordinary chat entry. Downstream code then treats a simple question as a form. Only answers whose type is Form should come back as forms. Everything else should be a normal chat entry, matching how chat requests are already converted.

Right now the service deserializes the agent's answer into a ChatForm and returns it whenever the result is non-null. Newtonsoft creates an object for any JSON object even when fields don't match, so that check almost always passes. The plain ChatEntry path is effectively never reached. A Message-typed General answer therefore arrives as a ChatForm. The decision should depend on the entry's type, the same rule ChatRequest.ToChatEntry applies. I compare chatForm.Type with nameof(ChatEntryType.Form), ignoring case, and that needs the Enums namespace.

I thought about keying on whether the form carries a result. Forms without a result still have to be ChatForm for the form handlers, so the type is the only reliable signal. Malformed JSON still throws from JsonConvert. A null ChatEntry still raises the "Invalid response" exception with the raw answer. I'll update the comment to match.

The test should stub an IEnsureBookingNeuroAgent that returns a fixed JSON answer and check two cases. A Message/General answer must not be a ChatForm. A Form/LoadBooking answer without a result must be one. The name should come through in both cases.